The paste handlers test the roles that `GetRoles` returns against the `PasteRoles` flags, but the roles now use a shared action-object role type. Those checks need to ask the same questions in the new type, so that copied and moved objects still get their step-9000 follow-up work after paste.

Both paste handlers cast `e.ActionData` to `IPasteActionData` and call `GetRoles` with `base.AcfManager.ConfigObject`. One then checks `(roles & PasteRoles.Copy) != 0`. The other checks `(roles & PasteRoles.Move) != 0`. On a match, work is queued for step 9000. For the move case that is `RegisterForStep(9000, new ActionStepCallback(PasteFinal))`. For the copy case it recalculates rack-dependent roles once the object sits in its new rack. The role enum used for paste is probably being folded into a more general `ActionObjectRoles` flags type elsewhere. With that, the old `PasteRoles` masks no longer fit what `GetRoles` returns.

The fix is to swap `PasteRoles.Copy` for `ActionObjectRoles.Copied` and `PasteRoles.Move` for `ActionObjectRoles.Moved`. I keep the same bitwise test and leave the step registration alone. Casting back to `PasteRoles` would just hide the mismatch. I still need to look for other users of `PasteRoles` and confirm that `GetRoles` is declared to return `ActionObjectRoles`. A test should check that a copied paste queues the copy recalculation at step 9000 and a moved paste queues `PasteFinal`. It should also check that neither fires when the matching flag is absent.